When a cutscene starts in a scene that has no camera brain (no CameraBrain instance and no "utf32" object), setting up the timeline throws a null-reference exception. It should log the problem, skip that camera track's binding, and keep processing the remaining tracks.

Right now, when CameraBrain.instance is null, the code calls GameObject.Find("utf32") and then GetComponent on the result. If the object doesn't exist, Find returns null and that call throws straight away. If a lookup does leave the instance null, the branch only logs through MSG.AffCriticalInfo and falls through. The next dereferences are the cineBrain check and SetGenericBinding, and the first one throws. The existing comment even says a null instance "fails here".

I'll put a null-conditional on the Find result so a missing object just leaves the instance null. In the null-instance branch, I'll `continue` after logging so only this track is skipped and the loop moves on. The alternative is to return or abort the whole setup, but that would also drop bindings for unrelated tracks. The ?. is fine here because Find gives a real null when nothing matches, and the later `== null` check still uses Unity's overloaded comparison. The comment above SetGenericBinding needs updating, since only the cineBrain check can still fall through. A test should load a scene without "utf32" and check three things: no exception is raised, the critical message is logged, and the other tracks still get bound.